The trend CSV export has two problems. First, it aborts with "Time steps not equal." whenever the file's first trend has a different time step from the trends I actually asked for, even when that first trend is filtered out of the export. Second, when I reuse an exporter and pass a null tag list, it keeps the previous call's filter instead of exporting every trend, which is what a null list is documented to mean. Selected trends with a common step should export cleanly, and a null list should always mean "all trends".

In the setup method, a null tagsList leaves m_TagsList untouched. On a fresh instance that is the empty list, but on a reused instance it is whatever list the last call supplied. So "null means export everything" only holds the first time. I want null to always reset m_TagsList to an empty list, so the result no longer depends on earlier calls. A non-null list is still copied as it is now.

In the CSV dump, trendsStep is seeded from trend 0 when TrendCount > 0. Each trend that passes the filter is then compared against it. A filtered-out trend 0, including a time tag that the empty-list path skips, can therefore break an export whose selected trends all agree. Rather than rework the seeding, I take the step from the first trend that is actually exported, and compare only the later exported trends against it. I detect "first" with indexItemMap.Count == 0. That assumes the map gains an entry for every exported trend further down the same loop body, and I still need to check that it does. If it is filled later or conditionally, the check would re-seed on every trend. The existing seed from trend 0 becomes harmless but can stay. Tests should cover a filter that excludes trend 0 when trend 0 has a different step, a real mismatch between two exported trends still throwing, and a second call with a null list exporting all trends after an earlier filtered call.